The main form's code-behind is cluttered enough that it is hard to read. Every text-box validation handler spells out the fully qualified helper class and stores the result in a throwaway bool first. Several catch blocks copy the exception message into a local string that is never used. One division carries a cast it does not need. I want this file tidied so those unused locals and redundant code go away and the handlers read plainly. Every validation range, every fallback on a parse error and the "ERROR" text must behave exactly as they do today.

Right now each TextChanged handler, from textBox2 through textBox23, casts the sender to a TextBox. It declares a local bool tmpIsValid, assigns it from CyraTro.Core.Statics.ValidateTextBoxInt with that box's bounds, writes it into m_validateDictonary under the box's Name, and then calls ValidateControls. The bounds are 8–12, 1–14, 2–1000, 0–23, 0–250 for textBox6, 16, 17 and 18, 0–65535 for textBox11 and 12, and 1–250 for textBox23. The temporary does nothing. Assigning the call result straight into the dictionary entry is the same operation and reads better, so I fold it in each handler and leave the bounds alone.

The fully qualified CyraTro.Core.Statics prefix also appears in textBox_RemoveDiacritics_Leave. I want to shorten it to Statics. That only compiles if the file already brings CyraTro.Core into scope with a using directive, so I need to check the top of the file and add one if it is missing. I also need to check that no other type named Statics is visible from the uGate3 namespace, because that would make the short name ambiguous or bind to the wrong class. Other files still write CyraTro.Core.DataMapObject in full, so I keep this change to the Statics calls here and don't touch other qualified names.

The firmware version parse, the signal percentage, the battery percentage and the textBox9 coefficient conversion all catch Exception as ex. They assign ex.Message to a local excErrorThere that nothing reads. I could log the message instead. But nothing consumes it now, and adding logging would change behaviour, which this cleanup should not do. So I drop the variable and catch a bare Exception. The bodies that follow stay exactly as they are. Signal and battery still set tmpInt to 0. textBox9 still gets "ERROR", which its own handler then marks invalid. The version catch stays empty, so version keeps whatever value it had before the parse, and the comment treats an unreadable value as old firmware.

In the coefficient code, valueDouble divides (double)coeficient by (double)denominator. Once the left operand is a double, C# promotes the right operand anyway. Removing the second cast gives the same floating-point result for any integral denominator, including large ones from the multiply-by-ten loop. Keeping the cast on coeficient is what keeps the division from becoming integer division, so that one stays. The culture-dependent ToString that follows is unchanged.

The same tidying applies elsewhere in the form at the same time. The magic sizes 1024 and 64 become named constants, two redundant byte casts and a string concatenation are simplified, and one more unused ex.Message is removed. I keep this file's edits consistent with those and add no new behaviour of my own.

A test should pin down that behaviour is identical. Each handler should still mark a value just inside its bounds as valid and one just outside as invalid, checked in m_validateDictonary under that box's name. The diacritics handler should still strip diacritics on Leave. Non-numeric signal and battery strings should still drop the icon to the lowest level. A failed coefficient conversion should still show "ERROR" in textBox9, and a good one should show the same decimal text as before. A clean build with the excErrorThere locals gone confirms the rest.